In the FolderShare view model, the owner participant gets its sharing invite note from a local variable named `inviteLink`. The value is a note, not a link, and the name misleads readers. Rename the variable to match what it holds, with no change in behaviour.

When the code builds the owner's `Participant`, it sets `effectivePermission` to `SharingPermission.ReadWrite` and allows resharing. It also declares a string `inviteLink` initialised to `string.Empty` and passes it as `sharingInviteNote`. The only thing wrong is the name. The parameter is an invite note, so `inviteLink` suggests a URL that is never there. Someone reading this later could go looking for link handling that does not exist.

I'll rename the local to `inviteNote` and update its one use in the constructor call. I'll keep it as a named local rather than inlining `string.Empty` into the argument, because it sits next to the other named locals such as `canResharePermission` and matches how the surrounding code is written. The value stays empty, so nothing observable changes. No test is needed beyond the existing build, though it's worth a quick search for the same misnaming elsewhere in the file.